The dialog control code uses placeholder local names that say nothing about what the values hold. `ssss` and `nnn` in the cover-loading block are examples, and so is `vvv`, which is reused for two different scroll targets. Readers have to trace every assignment to work out what each one means. These locals should get descriptive names so the cover lookup and the panel-scroll logic read clearly. Behavior must stay exactly the same. This is part of a wider naming cleanup, so the names should match those already used in similar code elsewhere.

In the cover-loading block, `ssss` holds the story name. It is first passed to `MyAllStoryLoader.instance.GetAssetBundlePath`. After that it is overwritten with the lowercased name plus ".jpg" and compared against `nnn`, which is the lowercased last path segment of each bundle asset whose name contains ".jpg". Both meanings come down to "the cover file we are looking for," so I'm naming it `cover_name`. I'm naming the other `asset_name`. I'm not splitting the first variable into two, because keeping one variable keeps the reassignment, and the flow stays exactly as it is now.

Further down, the scroll adjustment declares `vvv` separately in each branch. When `padding_widget` is active, it is a target whose y is just `padding_height`. Otherwise it is a computed end position, clamped so its y does not go below `padding_height * 1`. Both are passed to `SpringPanel.Begin` with strength 13. The short-story select UI's scroll adjustment already uses `init_pos` and `final_pos` for the same two cases, and I'm renaming its `lll` to `blank` in the same sweep. Using `init_pos` and `final_pos` here too keeps the two files consistent, so one meaningful name per branch is better than a single shared name.

These are purely local renames inside their scopes. Each name is declared in its own block, so nothing outside can refer to them, and no other code has to follow along. The things to check are that no new name collides with an existing local in the enclosing method, and that the `nouse++` counter and the clamp comparison stay untouched. Behavior-wise, a test should pin down that a story's cover texture is still picked up when the bundle holds a matching jpg. It should also check that the panel spring target is unchanged for both the padded and unpadded cases, including the clamp.